The application's code still lives under the old WELTANEX root namespace, which no longer matches the product's VFP identity. Every device class and form should sit under the VFP namespace so the naming is consistent and the project builds cleanly afterwards.

Device_7434758_A00 is declared in WELTANEX.Devices and derives from Device_7434660_E00, implementing ISetPointRampingTurnOff. It pulls in WELTANEX.Communication, several WELTANEX.Forms namespaces, and AECommLibrary, which is external and keeps its name. Because the rename touches the whole project, this file has to move to VFP.Devices, and its usings have to point at VFP.Communication, VFP.Forms.Common, VFP.Forms.Configuration and VFP.Forms.Configuration.SetpointRamping. A partial rename would break the inheritance chain across files.

I'm not carrying over the Temperature, Temperature.SetBounds, Temperature.Offset, Sensors and PeakPower imports. They probably aren't used by this class. I need to confirm that by compiling rather than assuming it. Fully qualified names like those in Device_7436027_A00 also need renaming, and anything that binds by namespace string still needs a look. Examples are resources, designer files and reflection lookups. The check is a clean build, plus a test that the device classes resolve from the VFP namespace.